The code that picks a player's hair and outfit uses placeholder local names: `tempArray`, `tempArray1`, and a variable called `material` that actually holds a texture. The same habit shows up in nearby scripts. A reader has to trace each use to learn which array holds the candidate indexes and which holds the excluded ones. The locals should have names that say what they hold, so the selection logic reads on its own. Runtime behaviour must not change: the same hair choice and the same outfit texture.

`SetHairAndDress` builds a list of candidate player indexes. That list starts as 0 to 2 and becomes 0 to 3 when either purchase key is present in PlayerPrefs. The current player keeps `Game.currentPlayerIndex`. "Player 0" and "Player 1" each get a random index from `MyUtility.GetRandomNumber`, which receives the candidates plus a second array of indexes that must not be reused. The code then activates the chosen entry in `hairs` and loads the outfit from Resources as a `Texture2D` into `bodyMeshRenderer.material.mainTexture`. The logic works, but `tempArray` and `tempArray1` hide which array is which. A local named `material` that holds a texture is misleading right next to a real `material` property.

I'm only renaming locals: `playerIndexes` for the candidates, `excludedIndexes` for the values passed as exclusions, and `texture` for the loaded asset. Restructuring the selection, for example folding the two name branches together, would be tempting, but it would mix a behaviour risk into what should be a pure readability pass. The existing comments already record the assumptions, so I'm leaving them as they are. Those assumptions are that Player 1 reads Player 0's `myPlayerIndex` and depends on Player 0's Start running first, and that `hairs` needs at least as many entries as there are candidates.

The same naming cleanup fits the sibling scripts. A `TweenPosition` local there is called `tweenScalescript`. The parsed purchase price is called `temp`. The star thresholds in the score bar use `tempStar*` for both fractions and score widths. I'm renaming those too and leaving every statement's meaning alone. Because these are local names only, the compiler catches any missed reference. A check should confirm the chosen index still avoids the excluded values, and that the same texture path loads.